The HTTP access base controller has some sloppy naming that makes it harder to read and search. The private deserialization helper is misspelled ("Derserialize"). The variable holding a parsed conflict error is named "openAsError", which doesn't describe what it holds. The generic API error path builds an exception in a temporary variable only to throw it. These should be tidied up with no change in behaviour.

The generic send method calls a private helper named DerserializeContent<T> to turn the response body into T with JsonConvert. The name is a typo, so anyone searching for "Deserialize" misses it. In HandleResponseIfErrorAsync, a Conflict response is parsed into a UtopiaError stored in a variable called openAsError, which is unclear for something that is plainly a Utopia error. The final else branch creates a UtopiaException with ExceptionTypeEnum.API, puts it in httpRequestException, and throws it. That name suggests an HttpRequestException, which it isn't. I'll rename the helper to DeserializeContent and update its one call site. I'll rename the local to utopiaError, and throw the API exception inline. All of this is pure refactoring.

The helper is private, so no other file should reference it. The compiler will catch any call I miss. The Conflict, Unauthorized and fallback branches must keep throwing the same exception types with the same arguments, and the status checks stay as they are. If tests exist, they should still pin down three things: a 409 body maps ErrorType, ErrorID and Message into the UtopiaException; an unhandled error status throws a UtopiaException of type API; and a successful response still deserializes into T. They need no changes beyond passing as before.